The FFH habitat-type summary no longer builds after the shared enumerations for FFH modes and assessment groups were revised. Several member names it relies on no longer exist, so this screen blocks the whole project from compiling. I want it to use the current enumeration names and still behave exactly as before. The default mode should remain the ordinary FFH monitoring evaluation. The four overall-assessment groups should still be left out of the counts. Management sites should still be selected by site type 44, and every other mode by site type 12.

Today the summary class defaults `_Mode` to `eFFHMode.Bewertung_FFH_LRT`. Its SQL excludes assessments whose `ID_KBSLRT` belongs to the groups returned by `GetIDKBSLRT` for `eKBSLRTGruppe.L`, `u`, `K` and `E`. Then it branches on `Mode`: `Monitoring_local` restricts `GUID_Ort` to site type 44, and everything else restricts it to site type 12. Those enum members have been renamed in the shared enums, so the file fails to compile. The same renaming shows up across the import and export classes. For example, the Excel export now switches on `FFHManagement` for site type 44 and `FFHMonitoring` for 12, 13 and 14.

The fix is to map each old name onto its counterpart. The local/management mode becomes `FFHManagement`, which matches the type-44 filter the Excel export already pairs with it. The default LRT evaluation becomes `FFHMonitoring`. The four single-letter groups become the `Gesamtbewertung_*` members for Habitatstrukturen, Arteninventar, Beeinträchtigungen and Jahr. They feed an IN list, so their order makes no difference. I also update the comment above the mode switch so it names `FFHManagement`.

I could have kept the old spellings working through aliases, either in the enum or by a local import alias. I'm not doing that. The enums live in the shared base classes, and the neighbouring files are already moving to the new names. Two names for the same value would only invite the two sets to drift apart. I'm also keeping the fully qualified type on `_Mode`, since only the member names changed here.

The edge case I care most about is the default path. `FFHMonitoring` is not `FFHManagement`, so a freshly constructed summary still falls into `Case Else` and filters on type 12, just as `Bewertung_FFH_LRT` did. I should still check how callers set `Mode`. If any of them compare against integer values, renamed members with different underlying numbers would quietly change which branch runs. I also want to confirm that `GetIDKBSLRT` accepts the new members and returns the same IDs the letter codes used to. The mapping of `E` to `Gesamtbewertung_Jahr` is probably right, but it deserves a look. A test should pin down three things. The default mode yields the type-12 filter, and `FFHManagement` yields type 44. The NOT IN clause contains exactly the four IDs that `GetIDKBSLRT` returns for the overall-assessment groups. And the value-presence conditions for each DBMS come out unchanged.